Test setup that clears state left by earlier tests is copied across several test files, and the copies have drifted. One clears scripts, battle hooks and achievement notices. Another clears only scripts and notices, and a third clears only scripts. Leftover state from one test can therefore leak into another depending on which setup it uses. Every test should start from the same clean slate.

Three test helpers each reset global state by hand before starting a game. The new-game helper flushes Script, nulls Battle.OnStart and GameOver.RetreatScript, and clears Achievements.NotificationQueue. The map helper only flushes scripts and clears the notification queue, with a comment that a leftover scene or notice would hold the map's keys. The town setup only calls Script.Flush. So a battle hook set by one test can still fire in a map or town test that runs after it, and the result depends on test order.

I'll add a single static method to the Play helper, next to Step, that does all four resets, and call it from each of the three places. I'm choosing the full set rather than trimming it, because resetting extra state costs nothing, while one forgotten reset can make a test flaky. With the direct calls gone, the Extras and Scripting usings in two files probably become unused and can be dropped. A useful check is a test that sets Battle.OnStart and then runs a map or town setup, confirming the hook is cleared.